Looking up the label for an alarm index throws when the index is past the end of the alarm's IndexNames list. It should not crash on an out-of-range index. It should return the same numbered label ("#N", one-based) that alarms without names already get, so display code keeps working.

Right now the method finds the alarm in Descriptor.Alarms by type and code. If IndexNames is non-null, it indexes straight into it with the given index. Otherwise it formats "#{index + 1}". So any index at or beyond IndexNames.Count throws, and the comment even documents that. An alarm with fewer names than actual indices is probably a configuration gap. It shouldn't take down whatever is rendering the label, and the existing numbered fallback is a reasonable answer.

I'll add a bounds check against IndexNames.Count next to the null check, so out-of-range indices fall through to the string.Format path. I also need to update the comment. A negative index would still throw on the list access, and I'm not changing that here. Tests should pin down three cases: an in-range index returns the name, an index equal to Count returns "#Count+1", and a null IndexNames still yields "#1" for index 0.